When report generation fails and ErrorHandling is not set to throw exceptions, QxReport still raises ReportGeneratedSuccessfully, and the failure's code and message are lost. Callers then treat a failed report as generated. A failure should not raise the event, and it should show up in ResponseCode and ResponseMessage.

Today the generate path fills _ParamService.Params with the postprocess value and _XmlData, calls _ParamService.ExecuteRequest(), and then calls DoReportGeneratedSuccessfully() unconditionally. The comment there assumes a failed request throws. That is true only when ErrorHandling is set to exceptions. With CentaurErrorHandling.None, ExecuteRequest returns normally after a failure, so the event fires anyway. The report's own ResponseCode and ResponseMessage are never updated from the param service, so the caller has nothing to check.

I will first copy _ParamService.ResponseCode and ResponseMessage onto the report with SetResponse. Then I raise the event only when ResponseCode is 0. This keeps the exception mode unchanged, since that mode still throws before reaching the event. A test should run a nonexistent report with ErrorHandling None and assert three things: the event does not fire, ResponseCode is 404, and the message mentions qx_report_generate.